The AI insight list misses two things it should report. Readiness checks whose level is "Missing" never appear, so a report with absent required data gets no warning at all. The low bit-pressure-drop warning also looks up the wrong bit-hydraulics row, so it does not fire when the pressure drop is below 1 psi. Missing-data checks should surface as critical insights, and the bit warning should read the actual pressure-drop value.

Right now the readiness loop maps each check's `Level` through a switch. `MudAiSeverity.Critical` and `MudAiSeverity.Review` keep their severity, and everything else becomes Low and is skipped. The readiness service can evidently report a level of "Missing", and that falls into the default arm, so a missing-data check is dropped without a trace. Missing input is at least as serious as a critical finding, so I'm adding an explicit "Missing" arm that maps to Critical. I'm not relaxing the default arm, because the other levels should stay filtered out. The match is an exact, case-sensitive string comparison, so it only works if the readiness service emits exactly "Missing". That still needs a look. I'll also update the comment above the switch.

For bit hydraulics, the code takes the first row whose label contains "Pressure", ignoring case. The row that holds the bit pressure drop is labelled "P. drop (psi)", which does not contain that word. So the lookup probably finds some other row or none, and `bitPressure` never carries the pressure drop. Matching on "P. drop" with the same case-insensitive `FirstOrDefault` targets the intended row, and the `> 0 and < 1.0m` range stays as it is.

Tests should cover three cases:
- a readiness check at level "Missing" produces a Critical insight;
- a bit "P. drop" value between 0 and 1 produces `bit-pressure-low`;
- a normal pressure drop produces no such insight.